On the "shelter with problems" FLAC form, and on the other FLAC case forms, saving fails with an exception if the user never picks a district, because the VDC list is still empty. Also, after any postback the region list shows regions that don't apply to the chosen ethnicity again. Saving without a VDC should store no VDC, and the region filtering should hold across postbacks.

Page_Load calls LoadOptions only when it is not a postback, so LoadOptions does not run after a postback. LoadValidRegions hides the regions that don't fit the selected ethnicity by setting attributes on the list items. ASP.NET does not keep list item attributes in view state. After a postback, for example a district change, the hidden regions come back. On postback I call LoadValidRegions again with Convert.ToInt32 of ddlEthnicity.SelectedValue. I still need to check that ddlEthnicity always has a numeric selection, and that re-running LoadValidRegions on a bound list is harmless. I do not rebind all the options, because that would wipe the user's selections.

On save, VDCID is set with Convert.ToInt32(ddlVDC.SelectedValue). ddlVDC is only filled by the district change handler, so until then SelectedValue is empty and the call throws FormatException. I map an empty value to 0, meaning no VDC. I leave the other dropdowns alone and update the comment so it says the VDC list is the exception. The same Page_Load and VDCID edits go into ContractIssue, Death, HealthNSaftey, OutOfContact, ShelterWithoutProblems and Jailed. Tests should check that saving with an untouched district stores a VDCID of 0 without throwing, and that after a postback the region items hidden for the current ethnicity are still hidden.